The ad event handlers in this file name their parameters arg1 and arg2, so the rewarded-video debug log and the handler bodies are hard to read. Give them descriptive names so the code says what each value is, with no change in behaviour.

HandleOnVideoLoaded and HandleOnRewardedReceived both take an AdEvent and an AdEventData, but the parameters are called arg1 and arg2. The loaded handler ignores both and only refreshes the rewarded status through UiUtils.UpdateRewardedStatus. The rewarded handler logs "Received event: " followed by the event and the result of LogAdEventData on the data, then checks showCallback. Nothing is broken. The generic names just hide meaning, the same way a misleading local hides meaning elsewhere in this cleanup pass (a minutes count called totalSeconds, a popup group called ai).

I rename them to adEvent and eventData and update the log call to match. Parameter names are not part of the delegate signature, so subscriptions elsewhere probably need no edit, though I'll build to confirm. The log text and callback flow stay the same. No new test is needed. A build plus a quick check that the rewarded log still prints the event and its data is enough.